The remote player's replay code and the UI follower script use one- and two-letter local names that hide what the values are. In the remote move and fire handling, the dequeued entry is just `c`, and the shoot routine's bullet list is `fi`. In the follower's per-frame positioning, the screen and world points are `ws` and `at`. Anyone reading or changing these paths has to reverse-engineer each name from context. The names should say what they hold, so the code reads on its own. Behaviour must stay exactly as it is.

Today `RemoteFixedUpdate` takes the first entry in `_remoteMovies` whose key is at or before the replay time. It bails out when that key is 0 or below, removes it, and copies its `Dir` and `Pos` into `_dir` and `_newPosition`. The fire path does the same against `_remoteFires` using `BattleController.RemotePlayersTime`, then passes the value to `Shoot`. Both hold the dequeued pair in a variable called `c`, and `Shoot` calls its list `fi`. Nothing is broken. The problem is only that these names say nothing. `c` is a queued move in one method and a queued volley in the other, and `fi` is the list of bullets fired this frame.

I'll rename within each scope: `move` for the movement pair, `fire` for the fire pair, and `shots` for the `Shoot` parameter. These are private locals and a private method's parameter, so no caller can be affected. I'm keeping the `FirstOrDefault` lookup, the `Key <= 0f` sentinel check and the one-volley-per-frame behaviour as they are. The comments already describe them, and a rename is not the place to change them. In the follower script, `ws` becomes `screenPoint` and `at` becomes `worldPoint`, which match what `WorldToScreenPoint` and `ScreenPointToWorldPointInRectangle` produce. The `out` argument and the `Offset` adjustment stay the same.

The edge cases to watch are shadowing and missed uses. Each new name has to be unique in its method. Every use of the old name has to be replaced, including the `.Key` in `Remove` and the `.Value` accesses, or the code won't compile. That failure would be loud, not silent. No new tests are needed, since behaviour doesn't change. If regression checks exist, they should confirm that remote moves and volleys are still consumed in time order, and that the follower still sits `Offset` above the player.